The comments in the file preview view model call a CargaId a "batch", but elsewhere the project's wording is "cargo". Mixed terms make readers wonder whether a batch and a cargo are different things. The documentation should consistently say "cargo" so the comments match the domain names (CargaId, SetCarga, IdentificadorCarga).

PreviewArchivosViewModel documents itself in terms of a "batch": the class summary says it lists the files of one batch (CargaId), the refresh logic notes that before SetCarga runs there is no batch, the IsBusy comment mentions the offline or no-batch paths, and SetCarga's summary says it stores the batch identity. The identifiers, though, are all built on "Carga", and "cargo" is probably the term used across the rest of the project, so "batch" reads like a separate concept. I only have to swap the word in these four comments to "cargo" and keep each sentence otherwise as it is.

Renaming CargaId, SetCarga or IdentificadorCarga to English would be more invasive. It would touch bindings and navigation callers and would not fix the wording mismatch any better, so I leave identifiers alone. Behavior stays the same: the CargaId.HasValue guard, clearing the list and count before the request, and resetting IsBusy only on the loaded path are untouched. There is nothing to test at runtime. A search for remaining "batch" mentions in related files is worth doing, since those files probably need the same wording.